The PDF wrapper code calls native document and preflight-report members through opaque, cryptic names, such as C(key) to read an info entry and ReadOnlyChildren() or Code() as method calls. This makes the preflight validation and report-grouping code hard to read and review. The wanted outcome is descriptive, property-style access with behaviour unchanged.

In this file, ValidateInfoEntry reads a document info value through GetNativeDocument().C(key). The preflight-report grouping code calls ReadOnlyChildren(), Code() and ChildItems() as methods. It looks for an existing child whose code is CharacterCode.Code31. If it finds none, it creates that group with ResourceStrings.dW(), inserts it at position 0 of ChildItems, and then adds the new item to the group. The native document surface is being given readable names across the project: GetInfo, CosDocument, PageCount, InsertPage, DeletePages and GetPage. PreflightReport's children and code accessors become properties. This file has to follow both renames or it will not compile.

I keep each edit mechanical and leave the logic alone. The null check on ReadOnlyChildren stays, because a null list still means no group exists yet. The empty-string check on infoValue also stays. ResourceStrings.dW() keeps its unclear name; renaming it is outside this task. Other callers of the old names in files I have not touched still need a look. A test should pin down two things. A second item with the same code should land in the existing Code31 group, not in a new one. A newly created group should be placed first.